The FileType values the template-editing code switches on have cryptic names. ATTemplate, HasTemplate and INTTemplate say nothing about which application or format they stand for, and TemplateConfig is similarly unclear. Anyone reading the dispatch that routes a template to the Word, Automator or Intake editor, or to find/replace of references, has to look elsewhere to learn which case means what. These values should carry descriptive names that match the editor each one leads to. The routing of templates to editors must not change.

Today, both the edit dispatcher and the find/replace-references dispatcher call Util.GetTemplateType on the path and switch on the result. ATTemplate goes to the Word handlers, HasTemplate to the Form (Automator) handlers, INTTemplate to the Intake handlers, and PlainTextTemplate to the plain-text handlers. Each EditXxxTemplateAsync method also asserts the expected FileType before it sends an IPC edit message: WordProcess for Word, AutomatorProcess for Form, ComposerProcess for Intake. So each enum value is named in at least three places in this class, and the names don't tell a reader which process they lead to.

The problem is purely readability. "AT", "Has" and "INT" are unclear abbreviations, and the method names already say Word, Form/Automator and Intake. I'm renaming the members to MSWordTemplateX, AutomatorTemplate and IntakeTemplate so the case labels match the handlers they dispatch to. PlainTextTemplate is already clear, so it stays. TemplateConfig becomes ConfigFile, which affects the code that builds the config file path in UpdateLastModifiedTimes.

I considered adding aliases, meaning new members that share the old numeric values, and leaving the old names in place for a while. I'd rather rename outright. Aliases in a switch cause duplicate-case compile errors, and keeping both names defeats the point of clarifying them. A straight rename makes the compiler flag every stale reference.

The rename only holds if each enum value's numeric value and identity stay the same. I need to check whether FileType values are persisted or serialized anywhere, by name or by number, because a name-based serializer would break on stored data. I also need to check whether Util.GetTemplateType and Util.GetFileExt map extensions through a switch or table that has to be updated with the new names. Every other file that references these members has to change in the same step, including anything outside this namespace and any subclass that overrides these virtual methods and asserts the old names. The switch default paths in this class need no change.

A test should pin down that each template extension still resolves through Util.GetTemplateType to the member that routes it to the right editor. It should also confirm that EditWordTemplateAsync, EditFormTemplateAsync and EditIntakeTemplateAsync accept their matching file types in AssertExpectedFileType, and that passing a mismatched type still fails. A check that Util.GetFileExt(FileType.ConfigFile) returns the same extension the old member did would confirm that config timestamp detection is unchanged.